In the goal picture chooser, scrolling the avatar grid reuses cells. A reused cell keeps the category label of the picture it showed before. A picture can also briefly receive an older thumbnail. Every cell should show its own picture's category and image, so kids are not confused.

In the image adapter's GetView, a recycled "resources" cell is a RelativeLayout. The loop over its children only picks out the last ImageView. Any TextView child is left holding the category text of whatever position used it before. The thumbnail load runs on a pool thread and captures position and imageView, then always calls SetImageDrawable on the UI thread. A load that finishes late can therefore overwrite a recycled view's newer picture. I will set the TextView's text from categoryIds[position] in the same child loop. That is cheaper than inflating a fresh cell, and it keeps the reuse. I will also tag the imageView with the position it now shows. The UI callback then applies the drawable only if the tag still matches, so older loads are dropped.

The test should pin the label fix. Open the picture chooser from avatars, then call GetView(1) with the first child as convertView. The label in the returned cell's first child must be "Sport". That assumes the label is child 0 and that position 1 is Sport, which probably needs checking against the seeded categories.